Several level scripts wrap calls to Mathf.RoundToInt in an explicit (int) cast, as in the spawner setup for lines 9 and 10 of white balls in Level_movingLines_skill30. RoundToInt already returns an int, so the casts are redundant noise. They make long spawner calls harder to read and trigger "redundant cast" warnings in the IDE. The code should be cleaned up so these calls read plainly, with no change to the spawn rates, positions or any other gameplay behaviour.

Level_movingLines_skill30 configures whiteBall_formationSpawnerNo9 and No10 when passedHorizPixelsSinceLevelstart equals 10. Each call to SetSpawnFormationTo_noGravity_fixedInitialVelocity_fixedSpawnRateGiven_movingSpawnXYPosGiven takes two integer arguments built as (int)Mathf.RoundToInt(value / speedFactor2). Because RoundToInt's return type is already int, the outer cast does nothing. It only lengthens an already very long line and draws analyzer warnings.

I will drop the (int) prefix and leave Mathf.RoundToInt(1100 / speedFactor2), RoundToInt(520 / speedFactor2), RoundToInt(1000 / speedFactor2) and RoundToInt(300 / speedFactor2) in place. Everything else in these calls stays the same: the 4.2f and 4.6f values, -main_script.standardRadiusOfBalls, and both Vector2 arguments. I am not removing the RoundToInt call itself, and I am not switching to a plain (int) cast of the division. A plain cast would truncate instead of rounding and could change the resulting integers, which would alter gameplay. Whether speedFactor2 is a float should still be checked. If it were an int, the division would already be integer division, and that question is separate from this cleanup.

Since the change only removes casts that do nothing, the compiled behaviour should be identical. The same redundant pattern probably appears in other level scripts, such as the skill27 base class and its siblings, so those need a look and the same treatment. A useful check is that each spawner receives the same integer arguments before and after the edit for a few representative values of speedFactor2. Beyond that, the level should simply compile without the redundant-cast warnings.